Kiosk orders today have no lifecycle after they are created. A retried create request can produce a duplicate order. Nothing records whether the order has been paid, whether a payment attempt is still unresolved, or whether it has been fulfilled. Orders that are never paid keep their stock reservation indefinitely. The kiosk flow needs several things: recognise a repeated request by its idempotency key and return the existing order, track payment attempts and results from the payment provider, and let a background process move each order to fulfilled or canceled. Stock must be released when an unpaid order is canceled.

Right now the create path builds the Order, calls HandleItems, adds the order, saves, and then reserves stock through _warehouseStockService.ReserveProductsAsync. After that the only kiosk-specific operation is OrderSuccessfullyPayed. It writes payment system, card type and perform time onto the Quavono row. Nothing ties the order to the client's idempotency id. Nothing says whether payment is outstanding, uncertain, done, or abandoned. That is the gap. A retry from the kiosk creates a second order with a second reservation, and an abandoned order never returns its stock.

I want a KioskOrder row that sits beside each Order and carries the lifecycle: IdempotencyId, a State (Created, Paid, Fulfilled, Canceled), a PaymentUncertain flag, and timestamps for creation, last payment attempt, payment, fulfillment and cancellation. I am keeping this separate from Order rather than extending Order's own status fields. OrderStatus and ExternalPaymentStatus are shared with the rest of the program, and their meaning there should not change. I add the KioskOrder in the same unit of work as the order, so one SaveChangesAsync persists both. That means the create path cannot leave an order without its tracking row. The entity, the DbSet, the migration, and probably a unique index on IdempotencyId live elsewhere and still need wiring. So do the KioskOrderCreatedDto fields and the KioskOrderReconcileItem and KioskPaymentInfo models.

For lookups, FindByIdempotencyId resolves the order id and reuses GetOrder. GetOrder loads the order with items and products, untracked, and shapes the response. It falls back to the Created state when no kiosk row exists, so orders made before this change still render. FindOrderIdByEvnovikOrderId maps the provider's order id back to ours for callbacks. SaveQuavonoOrder upserts the Quavono row and stores the synchronization id on the order as ArticulId.

State transitions need guards. MarkPaid only succeeds from Created and returns false otherwise. A late payment confirmation for an order the reconciler already canceled must not revive it, and the caller has to decide what to do about that money. CancelUnpaid likewise returns silently unless the order is still Created. After it saves, it calls ReserveProductsAsync with the order's items on the release side, so the stock reserved at creation goes back. MarkPaymentAttempt sets the uncertain flag before we know the outcome. If the process dies mid-payment, the reconciler still sees it. MarkPaymentDeclined clears the flag. MarkFulfilled sets the order to Completed.

GetForReconcile takes three cutoffs and returns three kinds of work. Paid orders are ready to fulfil once PaidAt is before paidBefore. Created orders with an uncertain attempt are due for a check once LastPaymentAttemptAt is before uncertainBefore. Created orders are ready to cancel once CreatedAt is before cancelBefore. These sets overlap: an uncertain Created order can also be old enough to cancel. The caller has to check payment first, which is why each item carries PaymentUncertain and HasQuavonoOrder. The reconciler service and the controller endpoints that call these methods are other pieces to write.

Tests should pin several things. A repeated idempotency id returns the same order id. MarkPaid on a canceled order returns false and leaves the state alone. CancelUnpaid on a paid order does nothing and releases no stock. Cancellation releases exactly the created reservation. GetForReconcile honours each strict less-than cutoff and excludes Fulfilled and Canceled rows.